In ExtendableRowComparer.Compare, the variable that holds the per-column comparison outcome is named `num1`, which says nothing about its role. It should get a name that states it is the comparison result, so the sort logic reads clearly to maintainers. Behavior must not change.

Compare starts with a local set to 1. It returns 1 at once if `_sortColumns` is null. Otherwise it walks the sort columns in order and compares the two rows' values for each column name with Comparer.Default, swapping x and y when the column is Descending. It returns the first nonzero outcome, and returns the last value if every column ties. The local is called `num1`, an opaque name that hides the fact that it carries the comparison result, both inside the loop and after it. Renaming it to `result` fixes that. The rename is purely local, so no other code or signature has to change. The same cleanup of opaque local names is probably wanted in other classes too.

The semantics must stay exactly as they are. An empty column list still returns the initial 1, not 0. The null-`_sortColumns` early return is kept, and so is the descending swap. A test should pin down first-difference ordering, the descending reversal, nulls sorting first, and the result of 1 for both a null column list and an empty one.